When an existing line group record in LineGroupMaster is saved through the update path, its deletion flag is left as it was. A record that was flagged deleted stays hidden even after it is edited and saved again. Saving should bring the record back as active.

There are two SQL strings. The insert string sets flagdel to 0 explicitly. The update string, U_Check, rewrites linegroupcode, linename, model, partnumber, update_user, update_datetime, linegroup_piz, lampid and lamp for the matching linegroupid, but it never touches flagdel. So if a row was soft-deleted earlier (flagdel not 0) and the user saves that same linegroupid again, the fields change but the row stays flagged. It probably keeps being filtered out wherever flagdel = 0 is used. My fix is to add flagdel=0 to the SET list of the update, which matches what the insert does. I'm not adding a separate reactivate step, because a save is already meant to produce a live record.

One thing I need to confirm: how tcheck gets its value of "I" versus update for a linegroupid that was soft-deleted. If that logic still picks insert for such rows, the insert would hit the existing key. The other files in this change may deal with that. A test should update a row whose flagdel is non-zero and check that flagdel reads 0 afterward and the other fields are updated.